The counter changer control (counterChanger.UcCounterChanger) has been brought into the AdminTools solution. It reads the list of meters from a CE805-family data concentrator, lets the user edit the meter numbers in a grid, and writes them back. It asks the device module for configuration, group, parameter and value descriptions and expects the results as plain out arguments. Today the AdminTools static device API returns these only through raw pointers, so the control cannot call it as written. Managed out-argument forms are needed.

The static wrappers in this class, DeviceGetConfigDesc, DeviceGetGroupDesc, DeviceGetParameterDesc, DeviceGetParameterSubGroupIndex, DeviceGetValueDesc and DeviceGetValueEditor, all take an unsafe pointer for their result. Each passes the call to the device module through WithDevice and returns the module's status code. The counter changer code calls them in the ordinary managed style, with out CONFIG_DESC, out GROUP_DESC, out PARAMETER_DESC and out int. Without overloads of that shape it will not compile against AdminTools.

I could rewrite the control to use fixed blocks and pointers. I'd rather keep it close to how it is written and put one thin overload next to each pointer version, with the same name and arguments and an out parameter where the pointer was. Each overload declares a local of the result type, passes its address to the existing pointer method, copies the local into the out parameter and returns the status unchanged. All real work still happens in the pointer versions, so WithDevice's handling of a missing or bad device stays in one place. Because the out value is always assigned, it carries whatever the local holds whenever the module does not fill it. Callers should check the returned code rather than trust the struct.

Overload resolution is the subtle part. Pointer and out parameters differ in signature, so both versions can exist side by side, and existing pointer callers are unaffected. I'll group the overloads in a region noting who uses them. The counter changer tests drive the control against a stub ce805 USPD module: they load the network, read the meter list into the grid, edit it and write it back. They should show that descriptions and editor IDs reach the grid through these overloads.